When a list of double values is turned into text, the numbers follow the current culture, so on a machine set to a comma-decimal locale 1.5 comes out as "1,5". Since items are separated by ", ", the list becomes ambiguous and breaks query text. The text should always use a decimal point, whatever the locale.

The method builds a comma-separated string from the list of doubles. It walks the enumerator and appends enumerator.Current straight into a StringBuilder, putting ", " between items. StringBuilder.Append(double) formats with the current culture. Under a locale like German or French, 1.5 and 2 come out as "1,5, 2". The separator collides with the decimal mark, and a query parser expecting a dot will probably misread the values. The value-to-literal code in another file has the same culture dependence, and it is being changed to Convert.ToString with the invariant culture in the same effort.

I'll format each element with ToString(CultureInfo.InvariantCulture) at both append sites and add the System.Globalization using. The alternative is setting the thread culture around the call. That is clumsy and leaks state, so explicit formatting is better. NaN and infinity still print their invariant names, and whether the query side accepts those needs a check. A test should run the method under a comma-decimal culture with fractional values and assert that the output uses dots and ", " separators, for example "1.5, 2.25".